If opening the Ixvivik session fails once, for example because the server is unreachable or the credentials are wrong, the shared accessor keeps handing out that broken, unopened session forever. A later call should retry the open rather than stay stuck until restart.

Right now the accessor assigns the result of _FactoryMethod() straight to Session, then calls Open with the server name, port, user details, password and IxvivikVersion from Config. If Open throws, Session is already non-null. Every later caller passes the null check under IxvivikLock and gets back an object that never connected. The existing comment even admits this. The cause is simply publishing the field before the step that can fail.

I'll build and open the session in a local variable and assign Session only once Open returns. A throw then leaves Session null, so the next call under the lock tries again. Assigning a field and nulling it in a catch would also work, but that is clumsier. The failed instance is dropped without cleanup, which I should check is acceptable for this session type. A test should make the factory's session throw on the first Open and succeed on the second. It should then check that the second call returns an opened session and that the factory runs twice.